In EnableBlock, the reused field that holds blocks to be dropped from the link list has the one-letter name `q`. The name says nothing about what the queue is for. It should be renamed so that its purpose is clear to readers, with no change in behaviour.

EnableBlock walks blockLinkList and activates the blocks that qualify, adding each one to activeBlocks. Any block that should leave the link list is put on a queue: an activated block when removeFromList is set, and, in the other branch, the block unconditionally. After the loop the queue is drained with blockLinkList.Remove, because removing items from a list while iterating it with foreach would throw. The queue lives in a field called `q` and is created lazily, so it is reused across calls rather than allocated each time. The logic is fine, but the name hides why the queue exists.

I'll rename the field to toUnlink and keep its lazy initialisation, the enqueue points and the drain loop exactly as they are. I'm not switching to RemoveAll or a local list, because that would change the allocation pattern, and the goal here is only readability. The field is private and should be used only inside this class, but that still needs a quick check. Since behaviour is unchanged, the existing tests should pass as they are.